After saving and loading while a colonist is delivering an ore sample, her task line no longer matches what she carries. Ada reports "Taking iron ore x4 to the research bench" while carrying iron ore x2. The task should describe the stack actually being delivered.

In TaskDeliverSample.GetToils, the pickup step is skipped when Agent.Haul.HauledItem has the same ItemDec as the task's item. That only checks the kind of item, not which stack it is. In the test, Ada has already picked up two iron ore for a sample that needs two more (3/5 handed in), and four more lie on the map. After the load, the task apparently ends up pointing at a different iron ore stack than the one in her hands. The ItemDec check treats the two as the same, so the mismatch goes unnoticed, and the description prints the map stack's x4 beside "carries iron ore x2".

I will change the check to compare the actual stack, HauledItem != item. A match on type alone is not enough here, because ore splits into stacks of the same kind. The save and load handling of the task's item reference probably also needs work so it points back at the carried stack; I still have to check that. The test should pin down that the reloaded task says "iron ore x2" and that handing it in finishes the sample at 5/5.